The date property getters on the feature wrapper classes (storm water fitting and pit, water service and service fitting, open space areas and retaining walls, among others) all repeat the same three-line fallback. When a stored date has a year of 0, the getter creates a default DateTime, overwrites it with today's date, and returns it. This boilerplate clutters every getter. I want each fallback cut down to a direct return of today's date, with exactly the same results.

Each date getter in this class checks whether the stored value is unset. The fields checked are ComponentInfo.DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved, and "unset" means Year == 0. In that case the getter builds `new DateTime()`, immediately replaces it with `DateTime.Now.Date`, and returns the local. The default construction does nothing useful because it is always overwritten. Returning `DateTime.Now.Date` directly gives the same value: today at midnight, computed fresh on each read and never written back. The branch that returns the stored `AsDateTime.Date` stays as it is. I could pull the check into a shared helper, but each property reaches into a different nested object, and the other wrapper classes use the same inline pattern. Inlining the return is the smallest change and keeps every class the same shape.

The same edit applies to all five getters here and to the matching getters in the other feature wrappers, whatever the local is called there (dt, res or val). Where a comment sits between the assignment and the return, it stays above the new return. A test should cover both branches. An unset field should read as today's date with a zero time of day, and nothing should be stored after the read. A set field should still return its stored date truncated to midnight.